The recorder page crashes or loses data on several error paths. Locking the screen when no recording is running triggers a pause anyway. Starting a new recording throws if no temp buffer is left over. A failed save can throw again while cleaning up, and it also deletes the paused recording's samples. A failed save should keep the paused recording so it can be resumed.

The lock handler calls btn_pause_Click whenever the screen locks and _ispaused is false. That also happens when the microphone is idle, so a pause runs with no recording to pause. I'll add a check that Microphone.Default.State is Started, so the pause only fires during a live session. When a new recording starts, iso.DeleteFile(TEMP_BUFFER_NAME) runs unconditionally and probably throws when no buffer exists. Guarding it with FileExists is enough, because the point is only that nothing is inherited.

The save completion handler is the harder case. raw_file is assigned only through the ref parameter in CreateWaveFile, so it is null if the worker fails before opening it, and the Close call then throws. The handler also deletes the temp buffer without closing _raw_file_buffer first, and it deletes it even when the save failed. That is wrong, because the buffer's presence at load time is what marks a recording as paused. I'll null-check raw_file, close _raw_file_buffer before any delete, and delete only when b.Error is null. Tests should cover locking with the microphone stopped, starting a recording with no leftover buffer, and a worker failure before the raw file opens, checking that the temp buffer survives.